Several test classes each build their own unique temp paths from the temp folder, a "callavia-" prefix and a fresh GUID, and filter the logged processRequestWithBytes calls by task name by hand. Test authors want one shared way to do each, so the tests stay short and consistent.

Today the Engine test helper's NewLog builds its log name inline with a "callavia-engine-" prefix. Other test files repeat the same Path.Combine(Path.GetTempPath(), "callavia-…" + Guid) pattern with their own prefixes and suffixes. One of them also keeps a private Requests(Desktop, task) that filters Engine.Calls(log, "processRequestWithBytes") for lines holding the quoted task name. Others do the same filtering inline with Where or Any and a Contains check. I will give Engine one temp-path helper that takes an optional suffix, and let NewLog use it with ".log". I will also add a requests filter that takes a log path rather than a Desktop, so that Editors-based tests can share it.

Taking a log path keeps the filter independent of any host type. The per-test prefixes ("engine", "opened", "update", "recovery") go away. The GUID still makes each name unique, so collisions are not a concern. The call sites need updating: the private Requests and TempFile bodies, the folder and file names in the export, pdf, startup and recovery tests, and the inline filters. The filter matches the task in quotes, so a task name that appears only unquoted elsewhere in a line will no longer match.